Two small problems turn up when the program runs under Mono, or on a machine with no Windows folder. First, after a notice closes, keyboard input is not reliably handed back to a screen: if no form counts as active at that moment, nothing gets the focus and the app stays deaf to keys. Second, where WINDIR is unset, the Windows folder comes back empty and not as a usable path, so callers that build settings-file paths on it misbehave. The keyboard should always return to a visible screen, and the Windows folder should fall back to the working folder.

FechaShow closes the notice form, disposes it if it is still alive and not modal, and then gives focus back to Form.ActiveForm only if one exists. Under Mono, ActiveForm can be Nothing right after the notice goes away, and then no form gets the keyboard. I want a fallback: if ActiveForm is Nothing, take the last visible form in Application.OpenForms that is not the notice itself, and focus it if it does not already contain the focus. Leaving out oForm matters because a modal notice is closed but not disposed here, so it can still be listed. Picking the last open form approximates "most recently opened screen". That is not perfect, but it is what OpenForms order gives without extra bookkeeping. The existing ContainsFocus guard stays, so a screen that already has the keyboard is left alone.

GetWindowsDir currently leaves sWinDir empty when WINDIR is unset. The comment says settings files are then looked for in the working folder, but an empty string only works if every caller treats it as relative. I would rather make that explicit and set sWinDir to "." and pass it through AjeitaPath, so it ends in "\" like the normal case. The system folder stays empty when there is no Windows folder. Its test has to run before sWinDir is replaced, so I move the fallback and the AjeitaPath call after the sSysDir line. Callers that check for an empty sWinDir would now see ".\" and probably need a look. The doc comments for both routines need updating to match.

Tests should cover three cases. First, GetWindowsDir with WINDIR unset should return ".\" and an empty system folder. Second, with WINDIR set, both values should end in "\". Third, after FechaShow with no active form, a remaining visible form should receive focus.